There are three problems in the SFTP helper. First, downloading a file over an existing local copy that is longer leaves the old trailing bytes behind, so the local copy ends up corrupt. Second, a failed delete shows an error dialog titled "Download error", which misleads whoever is reading it. Third, the version comparison throws when a version string is null or has fewer than four dot-separated parts. A file with no version resource is one way to get such a value. Downloads should replace the local file exactly, the delete error should say "Delete error", and the version comparison should treat missing parts as zero instead of crashing.

The download opens the local file with File.OpenWrite. That call does not truncate, so when the new content is shorter than what is already on disk, the old tail stays after it. Switching to File.Create fixes this, because it truncates or creates the file, and the rest of the using block stays the same. The delete method's catch block calls MessageBox.Show with the caption "Download error". That caption is the same as the download path's, and it should read "Delete error". The comments that describe both quirks go away with the fixes.

isversiongreater splits v1 and v2 on '.' and then reads vers[0] through vers[3] directly. A null input throws before the split, and a string with fewer than four parts throws IndexOutOfRangeException. getversion returns "0" for a missing file, and that value alone would crash the comparison. FileVersion can also be null. I considered guarding each index, but it is simpler to split (v ?? "") and then Array.Resize the array to length 4. The padded entries are null, int.TryParse fails on them, and the existing fallback sets them to 0. Non-numeric parts already fall back to 0 as well. One caveat: Array.Resize truncates an array that has more than four parts, which is fine because only the first four are read. I also update the getversion comment so it no longer tells callers to handle null.

Tests should check that downloading a short file over a longer local one leaves exactly the short content. They should check that a wrong password produces the caption "Delete error" for a failed delete and still produces "Download error" for a failed download. They should also check that a built assembly's version compares as greater than "0" and that "0" does not compare as greater than it.